On Unix and macOS, the manual PDF is opened with the system default handler. That handler ignores which manual page is wanted, so F1 or the Help button on a screen lands on the first page instead of the page for that screen. When no PdfViewer is configured, the manual should open at the right page on these systems.

Today the Unix/MacOSX branch of ShowHelp sets info.FileName to "xdg-open" and passes only the quoted PDF path. xdg-open has no way to take a page, so page_ is dropped on that branch. This matters more now that screens such as the conversion dialogs call SozokHelp.HelpMain with their own form name to reach a specific page. I'll launch evince directly. On Debian, evince takes --page-index, so I can pass the page when page_ > 0 and pass only the quoted path otherwise. This avoids sending a meaningless page index of zero or below.

Evince isn't installed everywhere, and it is an unusual choice for macOS, which is in the same branch. A configured PdfViewer should probably still take precedence, but I need to check that in the earlier branch. The class summary needs updating to name evince for Unix and the system default for Windows. A test should check the arguments built for page_ of 0 and for a positive page_, including quoting of paths that contain spaces.